Two problems in the SDK client's document commands. First, when no docDate is given, the default date string for today depends on the host's culture, so parsing can fail or give the wrong date on non-Gregorian or unusual locales. Second, deleting several journal entry detail lines in one request can remove the wrong rows or fail partway. Defaults should be culture-independent, and multi-line deletes should be reliable.

The journal entry command, like the AR/AP, stock and cash book commands, fills DocDate by formatting DateTime.Today with "yyyy-MM-dd" and passing the result to ParseDate. That ToString call uses the current culture. Under a culture with a different calendar, such as Thai Buddhist, the year comes out differently and ParseDate can produce the wrong date. I'll pass CultureInfo.InvariantCulture everywhere this default is built rather than change ParseDate, because caller-supplied dates still go through it unchanged. CultureInfo is already imported here.

For the delete/remove mode, the journal detail loop deletes lines in request order. If details are located by position, removing a lower row shifts every later row down by one, so later deletions hit the wrong detail. Walking the lines in descending order of LineDecimal over "lineNo", "line", "rowNo" and "index" deletes from the bottom up and avoids the shift. That needs System.Linq. The AR/AP payment delete gets the same ordering. I still need to check how LineDecimal treats lines that carry no index; they probably all sort equal. A test should delete lines 1 and 3 of a three-line entry and confirm that only line 2 is left.